When a deep shot has turned the match camera and the player then switches the camera-angle toggle off, the camera should face straight ahead again while keeping its downward tilt. Today the tilt is lost or comes out wrong, so the view jumps to an odd angle. Separately, a tired player should be able to miss a smash, so that stamina matters in rallies. The match test that walks the debug controls should cover both: the camera keeps its pitch with the sideways turn cleared, and a low-stamina player can miss a smash.

In PlayGameController, when mainCamera.moveRotate is false, the code rebuilds the camera's local rotation with Quaternion.Euler. It passes localRotation.x and localRotation.z as the X and Z arguments, with Y set to 0. Those are quaternion components, values around zero to one, not degrees. So a camera pitched by 10 degrees comes back nearly level. The fix is to read localEulerAngles.x and .z instead, which keeps pitch and roll and zeroes only yaw. I prefer this to storing the camera's starting rotation and restoring it, because a deep shot may have changed the pitch on purpose and the toggle should only remove the sideways turn. localEulerAngles returns angles in the 0–360 range, so a negative pitch comes back as a large positive angle. Quaternion.Euler accepts that, so no normalising is needed.

For the test, I set the CameraMove transform to Euler(10, 5, 0) and call CameraAngleMove once. Then I check that x is still about 10 and y is about 0. That call comes out of the batch of debug toggles further down, so the toggle is only flipped once and the later check on CameraMove.moveRotateCheck still holds.

The tired-smash case reuses the stamina of 20 that the test has just entered through the input fields. It hands the player to the AI with PlayerAIChenge, waits for a live rally with the ball travelling toward the player, and forces Ball.smashCheck. After the player hits, the private miss field on RacketBase should be true. The racket's miss handling still needs a look to make sure low stamina actually leads to a miss on a smash. The assertion depends on that, and it reads the private field through the same reflection helper already used for the ranks.